The work-order services still carry the old GalvoVan namespaces and refer to the EF Core database context as `briletroContext`. That name no longer matches what the product is called. The codebase is being moved under the BeasBusiness name, so callers and new code should use `BeasBusiness.*` namespaces, and the context field should have a name that matches. The goal is consistent naming across the services that build and rebuild work-order structures. Nothing else should change: explosion, deletion, numbering, transactions and capacity planning must behave exactly as they do today.

`ExplodeAsync` in `WorkOrderPositionsService` works against the database through a context field named `briletroContext`. In order, it:
- loads the position and its header and throws `EntityNotFoundException` when either is missing;
- computes a seed from the highest line number at or above `StructureLineStart`;
- runs `PositionExploder` in memory;
- opens a serializable transaction, but only when `Database.IsRelational()` is true;
- deletes reservations and obsolete sub-assembly lines;
- adds the new rows and numbers materials and routings from `NextMaterialAsync` and `NextRoutingAsync`;
- saves, then replans capacity through `PositionCapacityPlanner` when `TimeCalculate` is 1.

All of this sits in `GalvoVan.Services.Implementations.Entities.WorkOrders` and imports other `GalvoVan.*` namespaces.

The need is purely about naming. The product identity is moving to BeasBusiness, and the old namespace prefix plus the `briletro` context name no longer describe it. Leaving a mix of old and new names across partial classes and services would be confusing. It could also stop the build, because the two halves of a partial class have to agree on one namespace. So in this file I change the namespace to `BeasBusiness.Services.Implementations.Entities.WorkOrders` and switch every `using` to its `BeasBusiness` counterpart. I also replace each use of `briletroContext` with `beasContext`.

I am renaming rather than adding aliases or a second property that forwards to the old field. Aliases would keep both names alive and push the cleanup to some later point. A forwarding member on a partial class would be easy to miss and would drift. A straight rename makes the compiler find every stale reference for me. The field itself is declared in another part of the partial class, probably alongside the constructor injection. I still need to check that declaration and rename it there too, or none of these references will resolve.

The behaviour has to stay identical, and I check that point by point:
- The query predicates do not change.
- `AsNoTracking` on the seed query stays.
- `Max` still throws when no line at or above `StructureLineStart` exists, as the comment already warns.
- Children are still removed in descending line-number order.
- The `CancellationToken.None` walk up to the parent after commit is untouched.

Plain strings such as "WORK_ORDER_POSITION" and "WORK_ORDER" are error keys, not namespace names. They must stay as they are so any translations keyed on them keep working. The log message template also stays unchanged.

The same rename has to run everywhere the old names appear. That includes the other partial of `WorkOrderPositionsService` that handles merge and refresh with `Entry(...).State`, `WorkOrdersService` for creating orders from a precalculation, and the service that imports `GalvoVan.Data` and the model namespaces. Some `GalvoVan` imports, such as the DataProviders, Odata and Fellows ones, may have no BeasBusiness equivalent. I will have to check each one and drop those that are unused rather than guess a new path. After that I need to search the rest of the project for leftover `GalvoVan` or `briletro` references, including project files, DI registration and tests.

For tests, the main requirement is that the solution compiles and the existing suite passes unchanged apart from namespace imports. A focused test should pin down that `ExplodeAsync` still does each of the following:
- returns null and writes sub-positions, materials and routings with consecutive numbers starting at the next free value;
- returns the reason without touching any tables when the expansion is unsupported;
- throws `EntityNotFoundException` for a missing position.

That test should run on the in-memory provider, where no transaction is opened.